The Canon SDK wrapper and the bitmap loader are hard to read. They depend on a helper class named just A, whose struct fields are called A, a, B, b, rw and rr, and whose error-text function is called C. Only the doc comments explain which field is width, height, numerator or denominator, so a swapped width and height is easy to miss. The pixel width of 3 is also written out in several places that a nearby constant is documented to match. I want meaningful names throughout and one source for the pixel width, with no change in behaviour.

Right now `LoadBitmap` and the P/Invoke declarations in `CanonSdk` use `DeflickerSettings.A` for every SDK type. Each struct field has a one-letter or two-letter name. `ImageRegion` holds `B` as width and `b` as height. `ImageDescriptor` holds `A` as width and `a` as height. `ImageProperties` holds `rw` as the region, `B` as components per pixel and `b` as bits per component. `RationalValue` holds `A` as the numerator and `rr` as the denominator. The summaries on those structs carry all of that meaning, so the loader needs its own comments to say that `fi.Size` takes `rw.B` as width and `rw.b` as height, or that exposure is `A` over `rr`. A reader has to check every line against the doc comments to be sure nothing is swapped.

The fix is to give the class and its members names that say what they hold: `EdsTypes`, `Width`/`Height`, `Region`, `ComponentsPerPixel`, `BitsPerComponent`, `Numerator`/`Denominator`, and `ErrorText` for the error lookup. Once the names say it, the per-struct summaries can go. The loader comments that only translated letters into meaning can shrink to say what is computed, for example that exposure is numerator over denominator divided as doubles. I prefer this to keeping the old names with better comments, because the comments are what you have to trust today and the compiler checks none of them.

These structs are marshalled with `LayoutKind.Sequential`, so the rename must not reorder fields. `ImageRegion` and `ImageDescriptor` both stay width first, then height. `ImageProperties` keeps the region, then components, then bits. `RationalValue` keeps a signed int followed by an unsigned int. `Marshal.SizeOf` in `ReadPropertyStruct` then returns the same size, and `EdsGetImage`/`EdsGetImageInfo` see identical memory. In the loader I also keep the assignment order and the arithmetic as they are: the buffer length is still computed as a long from components × (bits / 8) × height × width before narrowing to uint, and the 16-bit branch still halves `length` and keeps the high byte.

The second cleanup is the pixel width. `BytesPerPixel` already exists and its doc says it matches the literal 3 in the swap loop and stride. That is exactly the kind of promise that drifts. I'll make the swap loop step by `BytesPerPixel`, compute `stride` as `size.Width * BytesPerPixel`, use the same product for the per-row `Marshal.Copy` length, and reword the constant's summary to say it is used by those places. The error-message prefixes passed to `string.Format` stay the same, and only the lookup function's name changes.

Other code probably refers to `DeflickerSettings.A` or to the old member names too, perhaps wherever image info or exposure is read outside this loader. That needs a project-wide search, because a missed reference won't compile. The helper class's file is moving as well, so the project's build settings still need a look to make sure it is still included.

A test should hold the behaviour fixed. Loading a known non-square file must give the same `fi.Size` width and height, the same `Exposure` ratio, and a bitmap of the same dimensions as before, which catches any swapped width or height. A width that is not a multiple of four, such as the 101 in the stride comment, checks that the row copy still handles the gap between the packed buffer and GDI+'s padded stride. Both the 8-bit and 16-bit paths and the `enlarge` thumbnail path should be covered. A failing call should still produce the same error text.